Ensure.False carries the wrong nullability flow annotation: after a passing call, the compiler assumes the checked condition was true, when the method only returns if it was false. This misleads nullable analysis and can produce bogus warnings or hide real ones at call sites, so the annotation should match the method's actual behavior.

Ensure.False throws ConditionFailedException whenever the condition is not false, so it only returns normally when the condition is false. Yet its parameter is marked DoesNotReturnIf(false), the same attribute True uses, which tells flow analysis that the method never returns when the argument is false. That is backwards. After something like Ensure.False(x == null), the compiler concludes x == null held and treats x as maybe-null, the opposite of what the caller just guaranteed. The existing comment even admits the mismatch.

The runtime check is right and stays as is. Only the attribute changes, to DoesNotReturnIf(true), and the comment gets rewritten to describe the corrected behavior. A test should compile a nullable-enabled snippet that dereferences a value after Ensure.False(value == null) without warnings. It should also confirm that false passes and true still throws with the captured expression. Other helpers in the class probably deserve a quick look for the same slip.